The status-bar test kit builds its own Controller3Dof under a hidden "Controllers" root, with special lookup logic so that later builds can reach into inactive roots. The manager-scene setup builds the same controller models a different way. Tests should share one builder for the controller models, so that the settings tests and the manager-scene tests set up the scene the same way.

Today StatusKit.Controllers() calls Hidden("Controllers"), which records the inactive root in a static sRoots dictionary. It then adds Controller3Dof under "Controllers/Controller3Dof", wires its audioSource and its left and right HVRController handlers, and activates the root. Because GameObject.Find cannot see inactive roots, StatusKit shadows SceneKit's Make and Add with versions that walk sRoots. The constructor clears sRoots for each test. That shadowing exists mostly for this one helper. I'm moving the controller setup into SceneKit as ControllerModels(). It puts Controller3Dof at a top-level "Controller3Dof" object that is active from the start, with Right and Left children, and the manager-scene builder can reuse it. With that done, StatusKit no longer needs the sRoots bookkeeping or its Make/Add overrides, and NewSprite moves to SceneKit as well.

In this file the brightness tests only change their call to ControllerModels(). The same rename applies in the left-hand and do-not-disturb/BGM tests. Hidden() keeps deactivating roots such as "Settings". Those paths now go through SceneKit.Make, so I still need to check that building children under a hidden "Settings" root works without the removed lookup. A test run should confirm that the settings buttons still find Controller3Dof's audio source.